The pH instrument code still labels its identification requests (device data I2, serial number I4, software version I3) with the old `RequestOperation.Query` value. Elsewhere, the clock commands are moving from `ControlOperation` to `Write`. These requests should be labelled as reads, so all instrument communication uses one consistent read/write naming.

In this file, three methods fetch identification data: instrument type and device data, the serial number, and the software version. Each calls `SendAndWaitForResponse` with `RequestOperation.Query` and then parses `responseParam`. For I2 it checks the length is at least 5 and that element 1 equals "I2". For I4 and I3 it checks the length is at least 4. Meanwhile the `RequestOperation` enum in `Framework.Common.Enums` is being reworked so that operations read as `Read` and `Write`. The date and time commands (DAT, TIM) in another class are moving from `ControlOperation` to `Write`.

I only swap the operation argument to `RequestOperation.Read` and leave the parsing and null/length guards alone. These requests fetch data without changing the device, so `Read` is the fit; `Write` would be wrong. I still need to check that `SendAndWaitForResponse` and any logging or dispatch that switches on the operation treat `Read` the way they treated `Query`. I also need to search for other uses of `Query`. A test should confirm that the I2, I3 and I4 requests go out as reads and that responses parse as before.